Types that implement ITraceMgrVariableEnumerable must currently provide a GetEnumerator method taking a global context, even when they only need to be recognised as enumerable trace variables. The interface should carry no required members, like the empty ITraceMgrVariable4 beside it, so implementing it costs nothing.

Right now ITraceMgrVariableEnumerable declares one member: GetEnumerator(IGlobalContext), returning an ITraceMgrVariableEnumerator. Every implementer has to supply it. It also does not fit the C# foreach pattern, because of the extra parameter, so it gives no language support in return for the obligation. Neighbouring interfaces such as ITraceMgrVariable4 are already empty markers. I will make this one an empty marker as well, rather than keep the method and add a default body or a parameterless overload, because either of those would keep a contract that nothing seems to rely on.

Existing implementers can keep their GetEnumerator methods. An extra public method breaks nothing. ITraceMgrVariableEnumerator and its Reset(IGlobalContext) member stay exactly as they are. Any caller that reaches GetEnumerator through the interface type will stop compiling, though. I still need to search the project for such calls and make sure none exist. A check should confirm that the solution builds, that a class implementing only the marker compiles, and that the enumerator interface is unchanged.